The RM group mapping data layer and the customer-account data layer no longer build. Their classes are declared in several files, and each file declares its own copies of the shared connection and SQL builder fields. The accessor calls use database identifiers such as MASTER, PRIMARY, DBN_INSTVAR, DEFINITION_DB and PelroRio that the DBN set does not define. The transaction calls use OnErrorAction values with names the enum does not have. I want these layers to compile again, and I want each method to open its connection against the named database that actually holds the tables it works on.

This file holds one part of DB_PelroRio_Mapping, and the class has other parts in the same namespace. Each part currently declares itself as a plain class, and this part also declares the fields oConn, strSQL, strSQLMap0, strSQLMap1 and strSQLMap2. Several non-partial declarations of the same type in one namespace are a compile error, and so are repeated field declarations. Most methods here get their accessor with DBN.MASTER. The column-existence fallback uses DBN.PRIMARY. Neither identifier is a name the DBN set offers, so the build fails on every one of these lines.

To fix the structure, I make the class partial here and drop the field declarations from this part. The fields must then be declared exactly once in some other part of DB_PelroRio_Mapping, and I still need to confirm which part that is. The methods keep assigning the same shared oConn and builder fields. The class comment already warns that one instance must not serve overlapping calls, and that stays true. Two methods assign a string to strSQL even though the field is a StringBuilder. Those methods probably declare their own local strSQL that hides the field, and I should check that this still holds once the field lives in another part.

For the database names, I pick from DefinitionDBName, CommonDBName and DCDDBName according to what each method touches. I do not just swap in one name everywhere. The group-membership queries, the target-frequency UPDATE on RM_Group_Master, the RM detail lookup and the child-group lookup by RM_Parent_Group_Key all qualify their tables with PELRORIO_DBN.Instance().DefinitionDBName, so DefinitionDBName is the right accessor for them. The group-name check and the manager/login existence check go to CommonDBName. Those are probably the login and RM mapping tables, which the refresh code in the sibling part also reaches through CommonDBName when it checks Login_RM_Map identity. The fallback in the column check only runs when oConn is still null, and there I use CommonDBName as well. One name everywhere would compile, but it would quietly point some statements at the wrong catalog whenever a table is not fully qualified.

Edge cases I need to watch follow from this. The GetBoolConfigValue calls still pass I_EntityId through long.Parse, and the comment notes that it must hold a single integer. I do not touch that. The column check still combines its two ColumnExists results with the non-short-circuit &, so both columns are always checked. Because oConn is shared state, the null fallback only matters when no earlier call has set it, so the choice of database there has to be right on its own.

The same repair reaches further. The sibling mapping part replaces DBN_INSTVAR with DefinitionDBName, DCDDBName or CommonDBName method by method. Its BeginTransaction and CommitTransaction calls change from optAbort to RollBack. Both CustomerManager files become partial and stop redeclaring SQL and oConn, and the first also drops oLogger. Their DEFINITION_DB, PELRORIO_COMMON_DB, PelroRio and Default_DB accessors move to the new names, and Rollback becomes RollBack to match the enum's casing. Usings that are no longer needed come out. I still need to check any remaining files in these namespaces for the old identifiers.

A test should first confirm that the solution builds. Beyond that, it should show that each group-mapping method gets an accessor for the intended database. The membership queries and the UPDATE should run against the definition database, and the existence checks should run against the common one. The column check should still return a result when oConn starts out null. The RM group refresh should roll back cleanly on a failed step under the new RollBack action.